While the remote profiler client waits for the first session sync data, it calls for the data over and over in a tight loop, busy-spinning the whole time. Instead it should wait quietly until a connection arrives or new data becomes available, and the user should see that it is waiting.

Today the loop runs while `sessionSyncData` is null: it calls `UpdateSessionSyncDataAsync`, checks `opToken.CheckCancelled()`, and goes straight round again. If the remote side has not connected or sent anything yet, each pass probably returns at once with nothing. That burns CPU and gives the user no sign of what is happening. The wait primitive `AwaitStreamAvailableAsync` already exists alongside the `streamsChangedSinceScan` flag under `lockObj`, so I use it rather than add a fixed delay. A delay would add latency and still poll, whereas the stream-available wait wakes exactly when something changes.

The ordering matters. I clear `streamsChangedSinceScan` under the lock before each scan, not after it. If a stream shows up while `UpdateSessionSyncDataAsync` is running, the flag is set again and the wait returns right away, so no wakeup is lost. This assumes the wait checks the flag first, which still needs a look. I only wait when the data is still null, and I set the text to "Waiting for session data." so the user sees why. Cancellation still flows through `CheckCancelled` and through the token passed into the wait.

A test should check three things. The loop blocks rather than spins when no data arrives. It resumes when a stream appears during a scan. A cancel during the wait exits through the outer handler.